Popup text and popup images that are created without starting invisible never fade out properly. Once their fade-out begins, they vanish on the first step instead of fading gradually from full opacity. They should fade out smoothly, just as popups that fade in do.

In both Popuptext and Popupimg, tp tracks the current alpha. The constructor sets the sprite's alpha to 0 only when startinvis is set. In that case the fade-in raises tp to 1 before fadeout runs. Without startinvis, nothing ever moves tp off 0, yet the sprite is drawn fully opaque. When the fade-out then subtracts 0.05 and checks tp <= 0, the popup ends at once. The existing comments describe exactly this.

The simplest fix is in the constructor: when startinvis is false, set tp to 1 so it matches the visible sprite. I prefer this over special-casing the fade-out path, because it keeps tp accurate for any other code that reads it. Both classes need the same else branch, and the stale comments should change to say that tp is 1 by the time the fade-out starts.

Edge case: the slowentry_ path in Popuptext is separate and should not be affected. A test should build a popup without startinvis and with fadeout. It should check that the first fade step leaves the alpha at about 0.95 and that the popup is still alive. It should also check that the popup finishes after roughly twenty steps.